When a SpinDivisionMissile is launched in the reversed direction, it gives up on its target about one unit before reaching it instead of one unit after passing it. In the reversed setup it also does not start at the launch point. Reversed missiles should track targets and start exactly as forward ones do.

The target-lost test compares `_startDir * _target.position.z + _startDir` against `_startDir * _thisTrans.position.z`. With `_startDir` as +1 this means the missile is more than one unit past the target. With -1, though, multiplying back out gives `this.z < target.z + 1`, which is true up to a unit before the target is reached. So the margin flips side, and the comment claiming otherwise is wrong. Adding a constant `1.0f` after the product keeps the margin past the target in both directions: for -1 the test becomes `this.z < target.z - 1`. This assumes `_startDir` is only ever ±1, which I should confirm. I'll correct the comment at the same time.

`InitReversal` moves `_thisTrans` but leaves `_spinAxis` wherever it was. The missile probably spins around that pivot, so it would orbit a stale point. I'll set `_spinAxis.position` to the launch position first. The forward init path probably does the same, but that still needs a look. A test should pin down that a reversed missile only goes TargetLost once it is more than one unit beyond the target's z.